Across the CyteBex and CatalogLoader sources, many small helpers compute a value into a local variable and then return that variable on the next line. Examples include the path helpers, the time-label helpers, the file-name sanitizer and the numeric parser. The temporaries add nothing. They pad the methods, and in several places they leave stray blank lines or trailing whitespace. Code-style analysis flags them as "unnecessary assignment before return." The goal is to return these values directly and keep every method's behaviour exactly the same. The cleanup should also reach the sibling files where the same pattern appears.

The pattern is the same everywhere in this file. A method builds its result into a local such as retVal, label, ret, res, path or retValue, then immediately returns that local. SchedulerSettingsRootPathGet combines ApplicationDataDirectory with SCHEDULER_SETTINGS_DIRECTORY this way. GrabSettingsLocalFile and GrabCatalogLocalFile create the local settings folder and then build the sku-based file name. TimeLabelGet in both overloads formats with "yyyyMMdd_HHmmss". The file-name helper concatenates fileNameWithoutExtension, label and fileExtension. The image-name helper appends ".jpg" when no MIME type is found. The sanitizer runs a regex replace with "_". The numeric parser ends in Convert.ToDouble with the invariant culture. The codeBase-to-directory conversion inside a try block and the lazy ApplicationDataDirectory getter follow the same shape.

Nothing is broken. The cost is readability and analyzer noise: every one of these locals is written once and read once on the very next statement. The ApplicationDataDirectory getter also carries trailing whitespace after the assignment from appDir. The fix is to inline the expression into the return, or into the field assignment for _applicationDataDirectory.

I want to keep this strictly mechanical. Evaluation order must not shift, so anything that runs before the expression stays put. Directory.CreateDirectory in the grab-file helpers still runs before the path is combined, and the label computation in the file-name helper still happens before the concatenation. The try/catch around UriBuilder must stay as it is. GetDirectoryName is still called inside the try, so any exception it throws is handled the same way. In the getter, the assignment to _applicationDataDirectory stays inside its existing block, and the method still returns the field afterwards. I am deliberately not changing the surrounding logic: the lazy initialisation, the settings fallback, and the regex that strips dots before Convert.ToDouble all stay. Folding the two Regex.Replace calls into one chain is tempting, but it hurts readability and goes beyond the intent. Where a local is reused or carries a meaningful name across several statements, such as localSettingsFolder or mimeType, I leave it.

There are edge cases to watch. Inlining must not move a call across a throwing boundary. For example, Convert.ToDouble can still throw FormatException on odd input exactly as before, because the call itself is unchanged. The same holds for the other helpers: no expression gains or loses a side effect, and none moves out of a try.

The same pattern appears in sibling files, and I want them consistent. AttributableItem-style helpers like the template field replacement, CultureGet, the number-to-string formatter, the TryParse wrapper, SpacesRemoveFromStr and Dump qualify. Dump can pass ": " and "\r\n" straight through. Others are the settings FilePathGet, the cache path builder with its ".bad"/".html" extension, the object-to-string serializer, the byte-index search result, and the cache settings Verbose method. In each, only the temporary goes away. The out parameter in the TryParse wrapper is still assigned through the same call.

Behaviour should be identical, so existing tests ought to pass untouched. If I add checks, they should pin the outputs. TimeLabelGet should produce the fixed format. The image helper should turn "photo" into "photo.jpg" and leave "photo.png" alone, as its comment says. The sanitizer should replace invalid characters with "_". The numeric parser should return 1.7 for "1.7GHz", since the dot between two digits is kept. The grab-file helpers should still create the folder and end in ".grabSettings" and ".grabCatalog".